When the OpenID Connect external authentication procedure runs through its submit path, callers lose the ValidRequiredDataPar, User and Session values they passed by reference. Those come back replaced by whatever the wrapper instance holds. Callers should get their own values back, as they do elsewhere.

In the submit path, the wrapper builds a fresh objgamexternalauthenticationoauth20openidconnect, initializes it and hands it to Submit. It then fills aP3_ValidRequiredDataPar, aP4_User and aP5_Session from this.AV29ValidRequiredDataPar, this.AV27User and this.AV25Session. The real work happens on the other instance, and the wrapper's own fields were probably never set from the arguments. So the caller's references get overwritten with the wrapper's values, likely defaults, instead of keeping what was passed in. The comment above the Submit call describes that read-back too.

The fix is to read those three values back from the worker instance, which presumably received the caller's arguments before Submit. Because the work is asynchronous, I can't count on the worker having finished. What comes back is the value the caller handed over, not a computed result. That matches how the getdynatt wrapper is being changed to return the copy's AV15User.

I am leaving the aP6_Errors line as it is and updating the comment to describe the new behaviour. The same pattern shows up in the SAML, OTP generate-code, OTP valid-user and getdynatt wrappers, so they get the matching change. A test should call the submit path with non-default User, Session and ValidRequiredDataPar and check that the caller's variables still hold those same values afterwards.